The download helpers don't compile when the library targets an older framework. They depend on APIs that only exist on newer runtimes: the all-methods decompression flag, the cancellable overload of ReadAsStreamAsync, and asynchronous disposal of streams. I want downloads, with and without a proxy and with progress reporting, to build and behave the same way on that older target, so consumers on older runtimes can use the library.

Today GetProxyHttpClient builds the Http2Handler with AutomaticDecompression set to DecompressionMethods.All in both the proxy and non-proxy branches. The download path opens the response with ReadAsStreamAsync(_cancellationToken) and disposes the response stream and the destination FileStream with await using. The HttpClientExtensions download helper uses the same await using plus token pattern. None of these APIs exist on the older target, probably netstandard2.0 or .NET Framework, so the fix is to fall back to forms that do exist there. I'll set GZip | Deflate explicitly, call the parameterless ReadAsStreamAsync, and use plain using declarations. I'd rather do that than add #if branches per target: it keeps a single code path, and nothing here needs the async-only behaviour.

There are trade-offs. All also covers Brotli, so a server that only sends br would no longer be decoded automatically. The token stops reaching ReadAsStreamAsync, so cancellation has to come from the request call and the read loop, and both still need a look to confirm they pass it. Synchronous disposal of a FileStream opened for async flushes on the calling thread, which is acceptable for an 8192-byte buffer. Tests should check that a gzip response is decompressed, that the file and progress totals are correct, that a proxy configuration still works, and that cancelling mid-download stops the loop.